The menu test currently only shows that an existing `maxMeters` value survives loading the menu. It does not show that an existing bottle total survives too. I want the test to cover a pre-set `totalSkyBottles` value, so that a regression where the menu resets a stored bottle total to its default would get caught.

Today the test `Menu_DefaultsAbsentKeys_KeepsPresentOnes_ShowsTotalsAndHighscore` sets `maxMeters` to 42 and `totalCoins` to 7, then loads "MenuScene". It checks that `maxMeters` is still 42 and that absent keys like `ach_gl` and `ach_loc` get their defaults. It also checks that each bottle and item total key exists. For `totalSkyBottles`, checking that the key exists proves only that something wrote it. It does not tell "kept the player's value" apart from "overwrote it with a default". The menu's defaulting logic probably handles each key separately, so a check on one key does not cover the others.

I'll set `totalSkyBottles` to 3 before loading and assert that it reads back as 3 afterwards. Once it has a value check, listing it in the `HasKey` loop again would be redundant, so I drop it from that array and keep the rest. The expected "Total" and "Highscore" text should stay the same. A nonzero sky-bottle count might show up in one of those labels, so I still need to check how the menu builds them.